The beneficiary-type enum in the BiPRO data types stops at `abweichendeBezugsberechtigung`. It has no values for the insured person's parents, the surviving insured person, or the insured person as irrevocable beneficiary. Incoming data carrying those codes cannot be represented. We need those three values accepted and mapped.

The enum in `SYRIVO.Net.DM.Bipro.Datentypen` maps each member to its wire string through `EnumMember` attributes, and its last entry is `abweichendeBezugsberechtigung`. A serializer that meets "ElternDesVersicherten", "UeberlebendeVersichertePerson" or "Versicherte_Person_unwiderruflich_bezugsberechtigt" has no member to bind to, so deserialization probably fails on those values. The same gap shows up in several neighbouring BiPRO and Zendelio enums that are being extended in the same way.

I will append three members at the end, following the existing pattern, and spell each member name exactly like its value. Appending keeps the implicit ordinals of the existing members unchanged, which matters if anything persists the numeric value; whether anything does still needs a look. Switch statements or label lookups over this enum may need new branches, so I'll check them. A test should round-trip each of the three strings through the data-contract serializer and confirm that the existing values still map as before.